In the ratio configuration used by the order-entry tests, two formulas are wrong. Both eGFR-style formulas reject a patient gender that is a single character after trimming, so a normal gender code such as "F" or "M" gives a null result instead of a number. The NON_HDL_CHOL ratio is built from total protein minus albumin, which is the wrong pair of analytes for non-HDL cholesterol. Both formulas should compute their intended values from valid inputs so that the tests check real behaviour.

Two ComplexEvaluateFunc lambdas in this test configuration compute an MDRD-style eGFR. The second one adds a 1.212 factor. Both return a value only when creatinine is non-zero, the gender string is not null or empty, `orderFields[PatientGender].Trim().Length > 1`, and age parses as an int. Otherwise they return null. The gender is then passed to `EnumHelper.StringToValue<Gender>` and compared with `Gender.F`, so the value is probably a one-letter code like "F". With `> 1`, that value can never pass the guard. The female branch is unreachable and ordinary input yields null. The comment above the first lambda even describes the check as "longer than one character", which shows the off-by-one.

The fix is to change the bound to `> 0` in both lambdas, meaning "not empty after trimming", and reword the comment to match. I am keeping the existing `IsNullOrEmpty` check rather than folding it into `string.IsNullOrWhiteSpace`. That keeps the change small and leaves the structure the same in both formulas. The age clamp via `Math.Max(age, 1)` and the 186, -1.154, -0.203, 0.742 and 1.212 constants stay as they are. A whitespace-only gender still gives null because of the trimmed-length check. A string that is not a valid gender name goes to `StringToValue`, and what that returns still needs a look, though it is outside this change.

The NON_HDL_CHOL entry uses `totalProtein` and `albumin` in MathFormula, FormulaTestsNames and BasicEvaluateFunc. That is probably copied from another ratio entry. Non-HDL cholesterol is total cholesterol minus HDL, so all three places should use `cholesterol` and `hdl`. These identifiers need to exist as test-name variables in this file. They must stay consistent with each other, or the formula's declared test names will not match the keys the func reads. Any test data that supplies results for this ratio also probably needs cholesterol and HDL values instead of protein and albumin.

Tests should check the documented examples. With creatinine 1, age 1 and a one-character non-female gender, the first formula gives 186 and the second gives 225.432. The female path should apply the 0.742 factor. Blank or whitespace gender should still give null, as should zero creatinine and a non-numeric age. For NON_HDL_CHOL, a test should confirm the result equals cholesterol minus HDL and that FormulaTestsNames lists exactly those two.